Firmware upgrades have two faults. When the image size leaves exactly one byte after the last full packet, that byte is never written or verified on the board, yet the upgrade reports success. And if the board is unplugged or the serial port stops working during an upgrade, the failure is not reported. The program carries on as if the port were only idle, and the reset and start commands are sent without checking that they went out. An upgrade should write and verify every byte of the image, and it should end with an error as soon as the port fails.

The send loops in both programming paths run while iPos is less than Buffer.GetUpperBound(0). That value is the last index, not the length. Each pass works out iLen as the smaller of PacketLen and what remains, so the loop covers everything except one case. When exactly one byte is left after the full packets, iPos equals the upper bound, the loop exits, and that byte is never sent or read back. I'll compare against Buffer.Length in both loops. The iLen formula already handles a short final chunk, so nothing else there needs to change.

The second problem is how write failures are signalled. The catch blocks in the port write routines set iStato to StatoConnessione.StandBy, two of them also log the exception, and one routine also returns null. StandBy is the same state the code uses for a normal idle port, so a state machine that polls iStato cannot tell that the port has died. I'll set StatoConnessione.Error in those catch blocks. I'd rather not add an exception path that crosses the worker thread and the MainForm.Invoke calls, because the rest of the flow already talks through iStato. I still need to check that the places which wait on iStato, and the code that turns the final state into the message shown to the user, treat Error as a failure rather than looping or falling through to success.

In the reset and start sequence, the WriteComm return value is currently ignored. If the reset frame never leaves, the code still arms the 3000 ms timer and waits for a reply that cannot come. When WriteComm returns null, I'll set iStato back to StandBy and return false right away, for both the reset frame and the start frame. StandBy fits here because the operation is over and the caller gets false. This assumes WriteComm returns null only when the write fails, which I should confirm.

Two tests should pin this down. The first uses a master-only board and a master image of 3969 bytes. The board log should show a 1-byte write at 0F80 and a read of 0F80-0F80, and the upgrade should still succeed. This needs the test harness to capture the board's stderr. The second starts a full upgrade, waits until the status shows "Cancellazione", holds the UI briefly, and then disposes the board. The final answer must be the error message, not success, and the upgrade must not hang.